The line-drawing class in the jxd graphics utilities, along with the other drawables in that package, is full of casts that go through an intermediate object cast before reaching the real type, such as casting a polygons element to object and then to J3Polygon. These double casts add noise and make the rendering and vertex code harder to read and review. Since elementAt already returns an object, the intermediate step does nothing. The wanted outcome is the same behaviour with a single direct cast wherever this pattern appears, applied the same way across the package.

In the line class, the render path takes the first J3Polygon out of this.polygons, then pulls Point4 values out of polygon.model, runs each through trans.World2Screen in place, and draws segments between consecutive points. The vertex path takes the same first polygon in both render_mode 0 and the retained modes, and in the retained modes it reads the first model point to build a two-point copy. Every one of these lookups is written as a cast to object followed by a cast to the target type. elementAt already yields an object reference, so the inner cast changes nothing and only adds clutter.

I plan to drop the inner cast and keep a single direct cast to J3Polygon or Point4. I am not switching to `as` with a null check or to a generic collection. `as` would quietly turn a wrong element type into a null that surfaces later, while the direct cast still throws at the cast site exactly as it does now. Retyping the java.util.Vector fields would reach much further than a readability cleanup. A direct cast from object to a class type has the same runtime check as before, so the cast behaviour, the in-place overwrite by World2Screen, and the d2i truncation in drawLine all stay as they are.

The same pattern shows up in the point drawable, the polygon clip and render loops, the depth comparison code, the drawable list, and the hashCode calls in the heap sort. In the heap sort the `(object)` is only an argument conversion, so removing it leaves the calls the same. A regression test should check that rendering a retained line still produces the same drawLine coordinates and that a non-J3Polygon element still raises a cast exception.